Two behaviours have no test coverage, and a regression in either would go unnoticed. First, when a player restores their account on a new device, the last more-games bonus collect time stored on the server should carry over. If it doesn't, the device that has never collected would let the bonus be claimed again early. Second, the game-of-the-week promotion should never promote the game the player is already playing, even when the promo list names it and the player's level would qualify. I want relaunch tests that pin both outcomes down.

The tests in this class drive the booted game through server round trips and check player state afterwards. For the restore case, the natural path is to make the server hold a known value. I set `properties.last_more_games_bonus` to a time three hours back, force a flush with `ServerHandler.Instance.RequestDataFlush(true)`, and wait for "OnServerResponded". Then I wipe the local value with `ResetLastMoreGames()` to mimic a fresh device. `importProgress` with the player's support and link codes, waiting on "OnServerImportResponded", should then bring the server's time back. I compare with a one-second tolerance, because the timestamp probably loses sub-second precision on the round trip. I still need to check that the import handler actually copies this field. If it doesn't, this test will expose it.

For the game of the week, the promo list should contain a single entry whose `package_name` is this game's own `packageName` key, with `include_purchasers` set so the entry isn't filtered out for some unrelated reason. I raise `player.level` to at least 4 so the level gate isn't what rejects it. I'm inferring that threshold, so it is worth confirming against `GameOfTheWeek`. Then I call `init` the way the installed-apps answer does and assert that `networkPromo` has no key for our package. That way the only thing left to stop the promotion is the self-package rule.

Both tests change shared player state, so each `finally` block restores it. That means the original more-games time, the level (including calling `Economy.setLevel`), and removing any stray promo key, followed by `SaveState`, so later tests start clean. The `NoteCounter` observers also have to be forgotten, or later tests may count stale notifications.